In the day-cycle state machine setup, the local variable holding the "NextDayTransition" state is named as if it were a month transition. The state's registered name and the signal it dispatches, TRANSITION_TO_NEXT_DAY, both refer to the next day. The misleading name makes the end-of-day flow harder to read and invites confusion with any monthly logic. The variable name should match what the state actually does. Behaviour must stay exactly as it is.

The setup method adds several states: waitCheckHomeHour, waitEverybodyHome, a state registered as "NextDayTransition", and waitResetHour. The third is held in a local called nextMonthTransition. On entry, its FsmDelegateAction dispatches GameSignals.TRANSITION_TO_NEXT_DAY, and a comment there notes that the state sends FINISHED right away so it lasts only one entry. Transitions lead into it from waitEverybodyHome on EVERYBODY_HOME and FORCE_END_DAY, and out of it to waitResetHour on FINISHED. Everything about the state is per-day. The local name is the only thing that says "month", probably left over from an earlier design, so the fix is simply to rename the local to nextDayTransition.

The variable is local to this method, so the rename touches only its declaration, the AddAction call, the FsmDelegateAction constructor argument, and the three AddTransition lines that use it. Nothing outside the method can refer to it. I keep the state's string name "NextDayTransition" as it is, because other code may look the state up by that string and it is already correct. Since the state graph, events and dispatched signal all stay the same, no new test is needed. Any existing test of the cycle running through EVERYBODY_HOME and FORCE_END_DAY into waitResetHour should still pass unchanged.